When a monster takes several hits in quick succession, its HP gauge animation misbehaves: earlier reduce animations keep running alongside newer ones and fight over the same gauge sprites. Each new HP update should cancel the previous animation so only the latest one drives the gauge.

Before each HP update, the method calls StopCoroutine("ReduceHpGage") to cancel any running gauge animation. But the coroutine is started with StartCoroutine(ReduceHpGage(...)), the IEnumerator overload. In Unity, stopping by string name only affects coroutines that were started by string name. So the stop call does nothing here. Rapid hits therefore stack several ReduceHpGage coroutines, each animating spt_hpGration1, spt_hpGration2 and spt_hpEffect toward a different target.

Starting the coroutine by string instead would make the string stop work, but it cannot pass the four arguments. So I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, with a null check for the first call. Stopping a handle whose coroutine has already finished is probably harmless. A test should apply two HP changes back to back and check that the gauge settles on the second value, with no leftover animation overriding it.